In ChannelCompletionLabel, the local variable `topRobot` holds the bottom-centre of the robot's collider bounds, not the top. The comment next to it even explains that the label sits under the robot. The name should match the value so readers are not misled about where the label is anchored.

The code takes the robot's `boxCollider.bounds` for the channel and builds a point at `bounds.center.y - bounds.extents.y`, which is the bottom of the collider, centred on x and z. It passes that point to `InputScript.mainCamera.WorldToViewportPoint` to get `newPosition`. The name `topRobot` says the opposite of what the point is, and the comment above it already says "bottom". Anyone adjusting the label offset could easily assume the wrong anchor. I'll rename it to `robotBottom` so the name, the comment and the arithmetic all agree.

This is a pure rename of a method-local variable. The computed point, the viewport conversion and the `yVal == -1` branch that follows all behave exactly as before. Nothing outside the method can reference the local, so no other code needs to change. The other renames going in alongside this one are the same kind of tidy-up, and none of them changes behaviour. A test would only need to confirm that the label is still placed under the robot at the same viewport position.